Some local variable names in the WPF editor-building utility are misleading. The Binding that ties each element of a collection entry to its SingleUpDown is called `eff`, and the read-only TextBox in the fallback editor is called `textblock`, which suggests a TextBlock. Rename them so the names say what the objects are. Behaviour must stay exactly the same.

In the per-element loop, the code builds a Binding whose path is formatted from `key` and index `i` as "[{0}][{1}]". Its Source is `dict` and its mode is TwoWay, and it is passed to `singleUpDown.SetBinding`, yet the variable is named `eff`, which tells the reader nothing. Further down, the fallback path creates a `TextBox` with IsReadOnly set, binds its TextProperty one-way and adds it to `stackPanel`, but names it `textblock`. Anyone skimming could take that for a TextBlock control. I'll rename them to `elementBinding` and `textBox`. The first name matches how the binding targets one element of the entry, and the second matches the actual type. I'm keeping the code's existing `var` style and not touching the structure.

This is a pure rename inside method scope, so nothing outside these blocks refers to these names. I only need to make sure each later use is renamed too: the SetBinding call, and both the SetBinding and Children.Add calls for the text box. Other files in the project are getting similar clarity renames. No new test is needed. If existing tests cover editor generation, they should still pass unchanged.